When I click Edit on a pending manifest in the manifest list, the issue screen opens for the wrong MDF-e. The list hands the main window the manifest's internal id, but the issue screen expects the manifest number and maps that back to an id itself. The two only match when id and number happen to be equal. Edit should always open the manifest I selected, and the tests should catch the case where id and number differ.

Today BtEditarClick passes Selecionado("idMDFe") to frmPrincipal.FecharFormulariosFilhos. According to the intended contract, the main window then opens the issue screen with that value as the manifest number, and the issue screen turns the number back into an id. The bug went unnoticed because the test helper GravaManifesto writes a manifest whose number equals its id. The access key is built from id too, and the edit test checks numeroMDFeParm against id.ToString(). With that fixture, passing the id and passing the number give the same result, so the test can't tell them apart. The fix on the screen side is to pass Selecionado("Numero"). I'll also update the XML comment so it says the issue screen receives the number and maps it back to the id. I won't change the issue screen to accept an id, because that screen already owns the number-to-id lookup.

The test fixture has to make the two values diverge. I'll store number = id + 1000 in the mdfe insert and pass the same value as the number argument to ChaveAcessoMDFe.GerachaveAcesso, so the key stays consistent with the row. The last key argument stays id. The edit test should then assert that numeroMDFeParm equals (id + 1000).ToString(), which pins down that the number, not the id, is handed on. Other tests that use GravaManifesto probably only look at id, but they are worth checking for any assumption that number equals id.